The scene manager class (summary "场景管理器") has a name, VelnoLix, that gives no hint of what it does. That makes scene loading and table-scene calls hard to find and read across the hall modules, UI components and tests. It should get a descriptive name in line with the project's other Helper-prefixed utilities, with no change in behaviour.

The class described as the scene manager exposes LastSceneName, LoadScenes, GetCurrentSceneName, CurrentIsTableScene, LastIsGameScene and TableSceneControl. Callers throughout the code reach it by the unclear name VelnoLix. Examples are the safe-box checks, the table-seat finder, UIHallTableUser, UIHallTableSectionItem, BaseSceneController, the login flows and several test helpers. I'm renaming the class to HelperScene so it sits alongside HelperTimer and HelperConfig. This is a pure rename and not a wrapper or alias. Keeping both names would leave two ways to reach the same static state, which invites confusion.

In this test file, two places call TableSceneControl.OnClickTable, and only the class reference changes. The arguments stay as they are: the chair-occupied flag, the lock state, the table data, the chair, and the subscribe/queue flags. The rest of the test flow is untouched. Every other reference also has to move, including ones in files I haven't touched yet. A full build is the real check, since any missed reference fails to compile. The existing tests that enter a table or watch a seat should keep passing unchanged. That shows the rename has not changed behaviour.